The ITE chip-model enum is getting full part names with the "E" suffix (IT8689E, IT8791E, IT8696E). Every place that picks a chip model must use these names. Otherwise the temperature, fan and voltage builders refer to the old short members and no longer build, and the models would not match the real parts.

In this file, the six-input temperature builder and Init4TemperatureInput4IT8689 each set a local ChipModels variable to ChipModels.IT8689. The matching placements then carry that model. The enum members are being renamed to the full ITE part names, so IT8689 becomes IT8689E. A mechanical rename is the right fix here: the variable, its use and the builders' ordering rules (they clear the list and must run first) stay the same. I won't keep the short name as an alias. Two names for the same chip would let code drift apart when it compares placements against the detected chip.

The same one-line swap is needed in every builder that names a chip model. That covers the Intel and AMD temperature builders, the fan-control builders and the Intel voltage builders. The AMD dual-chip arrangement also needs IT8791 changed to IT8791E and IT8696 changed to IT8696E. I still need to check the remaining files for leftover short names. A test should check that each builder tags its placements with the E-suffixed model, the same value that chip detection reports.